On a phone whose secure storage takes a moment to decrypt, the first read after startup goes wrong. Reading ApiBaseUrl can throw a NullReferenceException. Reading SAMLData can return null even though sign-in data is stored. A later read gives the right value. Stored configuration and sign-in should be available on the very first read, so the app does not crash or look signed out right after launch.

Today the ApiBaseUrl getter calls KeepDataInMemory when registrationResponseData is null and then reads BaseURI right away. KeepDataInMemory is async void and awaits _securityService.Decrypt, so it returns at the first await while the decrypt is still running, and the next line dereferences null. SAMLData has the same kind of problem: it calls GetSamlData without awaiting the returned task, so the first read returns the still-null _SAMLData. The cause is fire-and-forget async inside synchronous property getters.

Making the getters async would ripple through every caller of these properties. Instead I keep them synchronous and block on the work. Blocking directly on the task could deadlock under a UI synchronization context, so the work goes through Task.Run first, with .Result for the decrypt and .Wait() for GetSamlData. KeepDataInMemory becomes a plain void method, and the stale comments in the getters need rewriting. The test has to pin down the actual timing. It wraps the real security service so that Decrypt delays before answering, stores encrypted authentication data, and builds BYPlatformServices with that slow service. It then checks that the first reads of ApiBaseUrl and SAMLData.AccessToken already return the stored values.